The import method in the LiDaSt namespace uses meaningless local names: ok0 holds the method's return value, and ok1 marks a data row in which some value failed to convert. Because ok1 is true when the row is bad, it reads as the opposite of what it means, which makes the row handling easy to misread or break. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

The method keeps three booleans: ok0, ok and ok1. ok tracks whether anything went wrong overall. ok0 starts false, is set from ok only after the whole try body completes, and is what the method returns, so it stays false if an exception is caught. ok1 is set per row, starts false and turns true when a value cannot be converted. It is then passed to DBDataWriter.EndRow, and the row is counted in DataRows only when it is false. The comments already explain this, but the names contradict them, and ok1 in particular reads as "row is fine" when it means the reverse.

I'm renaming ok0 to result and ok1 to rowFailed. That's all. I'm leaving ok alone because its name matches its meaning. I'm also not inverting ok1 into something like rowOk: that would mean flipping the argument to EndRow and the DataRows check, which changes logic for no gain and risks breaking what EndRow expects. The existing comments ("Set to true when any value in the row fails to convert", "Stays false if anything above threw") now match the names directly, so they need no edits.

Every use has to be renamed together: the declaration, the initialisation, the assignment after the try body and the return for result, and the declaration, the set on conversion error, the EndRow call and the DataRows condition for rowFailed. Both are locals, so nothing outside the method is affected. No new test is needed. Existing import tests should still pass: bad rows are skipped and not counted, and the method returns false on any error or exception.